When converting a TIFF, the strip or tile byte counts are read using the offsets tag's type rather than the byte-counts tag's own type. Files whose offsets and counts tags have different types then yield wrong counts or fail to convert. The counts should be read according to their own tag's type.

In the COUNTS section, the code is meant to fill u32poscount from the counts entry, which is probably `ec`. Instead it checks `e.type` and calls `e.GetUInt16Values` or `e.GetUInt32Values`, and `e` is probably the offsets entry used just before. So u32poscount ends up holding offsets, not byte counts. Or, when the two tags differ in type (SHORT for one, LONG for the other), the wrong reader is chosen. When it fires, u32poscount is still filled from `e`'s values, so it does not stay null here.

The fix is to use `ec` for both the type check and the value reads in this block. The SHORT-to-uint widening loop and the null check stay as they are. I still need to confirm that `ec` is the counts entry and is non-null at this point. A test should cover a file with LONG offsets and SHORT counts, and one where both types match. Each should check that u32poscount matches the real counts rather than the offsets.